When a SharePoint write fails (item add, update or delete, or a view or list update), the failure is only logged and then swallowed, so callers carry on as if the write succeeded. Worse, when an item add is retried after a partial failure, a second new item is created instead of reusing the one the first attempt already saved. Failed writes should reach the caller as exceptions, and retries should never produce duplicate items.

Right now `TryUpdate` retries the update delegate when it hits an `SPException`, but once it stops retrying it just falls out of its loop, so the caller never learns what went wrong. `Update(SPView)` and `Update(SPList)` call it and ignore the outcome. The item add, update and delete paths wrap their work in a catch that calls `LogOSWriteError` and then returns normally. In the add path, `spListItem` always starts as null, so every pass through the code, including a retry, calls `spList.Items.Add()` again. If the first attempt saved the item and set `spListItemId` before failing, the retry adds a duplicate.

I'll have `TryUpdate` return the last `SPException` when it gives up, which is probably the point after the retry branch. The two `Update` overloads then throw it when it is not null. Returning it rather than throwing inside `TryUpdate` keeps that helper usable by callers that want to inspect the error. The item catch blocks keep their logging but add a bare `throw;` so the stack is kept. For the add path, when `spListItemId` is not -1, I'll load the item with `GetListItem` and reuse it, creating a new one only when that lookup returns null. Since errors now propagate, callers such as the workflow start thread need their own handling, and other callers still need a look. Tests should check that an update which exhausts its retries throws, that a retried add yields exactly one item, and that logging still happens before the rethrow.